The map tree control misbehaves in three places. Alarm counts for a map node are computed from the wrong map's object list. Deleting the current map node throws if its parent isn't a TreeViewItem. Selecting or clicking a node tries to end a rename on a node that isn't being edited. Alarm counts should be per-node, deletion should warn instead of crashing, and rename cleanup should run only when needed.

When the alarm count is tallied, the loop walks obj.cur_mapinfo.obj_list. That is the currently displayed map, not the map the object stands for. So every map node probably shows the same count. Switching to obj.mapinfo.obj_list counts objects with status == 1 that aren't OBJ_MAP inside that node's own map. In DeleteCurMapNode, the hard cast (TreeViewItem)cur_map_node.Parent throws when the parent is the TreeView itself or something else. The null check right after it can never catch that case. Using "as" lets the existing warning path handle it and return.

In both the selection handler and the sender-based handler, unset_node_header_editable is called whenever rename_node is non-null. If rename_node is stale or already committed, that probably disturbs a header that isn't in edit mode. I'll guard with check_node_in_edit_mode(rename_node) instead of nulling rename_node elsewhere. That keeps the state handling local to these handlers.

Tests should pin down three things: per-map alarm totals, deleting a top-level node without an exception, and selecting a node after a rename has finished.